Two behaviours of the configuration pages have no regression guard. When a device page such as "General" is built for a real device description, its groups should stack in a single column, one below the other and left-aligned, and each field's caption should actually be painted by its group above the field so the user can see what the field is. Separately, the temporary folder used for a folder of page descriptions should be named after that folder whether the path uses forward slashes or backslashes. A path to a file inside the folder should give the same name as the folder itself. Both need tests so they do not regress.

The existing tests cover page keys and collection lookups but nothing about how a built page looks on screen or how the temporary path for a page folder is derived. The layout and caption painting only show up once real WinForms controls are created, sized and drawn. The path logic takes caller-supplied strings that may come from either platform's conventions. I want both pinned down with tests and no production change here. The code should already behave this way, but I still need to confirm that by running the tests.

For the layout test I build the real thing rather than mock it. That means an RcppDevice with a dummy rcpp URL, the configuration for "hwF0001300-sw00000610", its "General" page, a LineResourceView and LogicDynTabControl, and a FormsDynTabPage hosted in a TabControl on a visible Form. Then CreatePage, Activate, and Application.DoEvents so layout really runs. I fetch the "/general/ident" and "/general/version" groups by CID and assert that their Left values are equal and that version.Top is at least ident.Bottom. That expresses "one column" without hard-coding pixel positions, which would break on DPI or font changes.

For the captions I can't just read a Text property, because the caption is painted by the group, not held in a child label. So I render the ident group with DrawToBitmap and count pixels in the strip above the "/general/ident/UnitName" field. The strip runs from the field's Left to Right and from Top minus Margin.Top up to Top, and the test counts pixels that differ from the group's BackColor. This assumes UnitName's coordinates are relative to ident, which should hold if it is a direct child; I should check that. If the field had no top margin the strip would be empty and the test would fail, which is correct, because then there is no room for a caption. A threshold above 20 inked pixels tolerates a stray border pixel without accepting an empty strip. The form sits in a using block and the device is disposed at the end. The test needs a desktop session to show a form, so it may not run on a headless agent.

The path test calls ConfigXmlTools.ComposeTmpConfigXmlPath directly. A Linux-style directory with a trailing slash must give the same result as a file inside it, and a different directory must give a different result. A Windows-style directory and a file inside it must also match. This pins down that the result depends on the containing directory only, and that both separators are recognised.